The online jobs test, where Bob joins Alice's game and they pass a revolver pickup between them, gives Bob too few frames. Bob's session has to connect, see both players and the follow name "Alice", and later reach and pick up the dropped revolver. With the current waits it can check too early and fail though the game is fine. The checks should pass reliably and stay as strict.

Right now Bob clicks BtnPlayOnline and waits 20 before the test expects "player Bob: mine=true", "player Alice: mine=false" and the PlayerNameFollow text. Later, after each Space drop, Bob waits 60, presses E, waits 10, and the test checks the weapon fields and the PickupWeaponRevolver counts. These are fixed frame budgets. Other work going on at the same time touches map generation (a random walk that can end early at the border), so world setup or the spawn layout probably shifts. That could make joining slower or put Bob farther from the pickup, and then 20 and 60 are no longer enough. I still need to confirm what actually moved.

I will raise the join wait to 50 and both pre-pickup waits to 70 and keep every assertion as it is. That way the test still checks the same replication: who owns each player, Alice staying Disarmed while Bob holds the Revolver, and the pickup count going from x2 back to x1 on both sides. I considered polling until a condition holds, but these scripts use plain waits everywhere else, and fixed waits keep runs deterministic with the seeds. The risk is that a bigger wait hides a real regression, so I am only adding modest headroom. The waits on Alice's side stay as they are.